Several controls on the chart form carry positional names that say nothing about what they do: the series buttons are "SeriesLeftButton" and "SeriesRightButton", the log buttons are "LogLeftButton" and "LogRightButton", the unit menu items are "ModeFirstMenuItem" and "ModeSecondMenuItem", and the File menu items are "FileFirstMenuItem" and "FileSecondMenuItem". Anyone reading the form code or the UI tests has to look up each handler to learn what a control does. The controls should be renamed after their purpose: check all, uncheck all, read log, clear log, metric, imperial, firmware update and exit. Behaviour must not change, and the tests must still find every control by name.

Right now the form's handlers reveal what each positional control does. SeriesLeftButton_Click sets Checked to true on every item in SeriesList and SeriesRightButton_Click sets it to false, and both then call RefreshChart. ModeFirstMenuItem_CheckedChanged and ModeSecondMenuItem_CheckStateChanged keep the two items mutually exclusive and pass the second item's state to DeviceDataParser.SetImperialMode, so the first item is metric and the second is imperial. LogLeftButton_Click fills LogList from GetShortReadings, and LogRightButton_Click clears the readings, the list and LogDetailsBox. FileFirstMenuItem_Click opens a ProgressDialog for a firmware update, and FileSecondMenuItem_Click closes the form.

So the need is plain readability. The names describe where a control sits, not what it does. Anyone reading the tests or the designer code has to open each handler to work out that "Left" means check all or read. I'll rename each field, its designer construction and layout lines, its handler method, and its event wiring, so that the name says what the control does: SeriesCheckAllButton, SeriesUncheckAllButton, LogReadButton, LogClearButton, MetricMenuItem, ImperialMenuItem, FirmwareUpdateMenuItem and ExitMenuItem.

Another option would be to keep the fields and only add comments, or to wrap the old names in helper properties. That leaves two names for one thing, which makes the confusion worse. A straight rename is cleaner. The handler bodies stay identical apart from the identifiers they reference. That matters most in the metric/imperial pair, where each handler points at the other item. I have to rename both sides consistently so the mutual-exclusion logic still points at the right partner.

The tricky part is how the tests find controls. Ui.Get looks controls up by a string name, and in the designer the Name property is set through Messages.GetString with a numeric key, not a literal. Renaming the C# field does not by itself change the runtime Name. I need to check that the resource strings behind those keys resolve to the new names, or that Ui.Get matches on the field name, because otherwise the tests will fail to find the controls. The designer's layout calls, such as the SeriesButtonsLayout.Controls.Add entries, also need the new field names. The column-0 placement and the add order should stay the same so that the visual arrangement does not change.

Beyond this file, the event subscriptions in the designer must reference the renamed handlers, or the build breaks. FirmwareUpdateTests also looks up "FileFirstMenuItem" and has to switch to "FirmwareUpdateMenuItem". Any other test or code that uses the old strings probably needs the same update, so I'll search the project for each old name.

In ChartFormTests the assertions themselves should not change, only the names they look up. Clicking check-all should still produce the two series labels, with the last point at 1234, and uncheck-all should leave the chart empty. Selecting imperial should clear the metric item's check, and a new reading should still show the expected gauge text. Clicking metric again should clear imperial and leave DeviceDataParser.UseImperial false. The log read button should fill the list, selecting an item should fill the details box, and the clear button should empty the list, the readings and the details box. The exit item should hide the form and close the transport. Keeping those expectations exactly as they are is what shows the rename changed no behaviour.